The menu option's animation state is tracked with bare integers (0 to 3), so the switch in Update, the transitions in the enter and exit methods, Init, and the Done check all depend on remembering what each number means. This is easy to misread and easy to break when someone adds or reorders a state. I want the states to have readable names, with the enter and exit slide animations and the Done result behaving exactly as they do now.

Right now `MenuOption` keeps an `int state` that starts at 0 and is reset to 0 in `Init`. The method that sets up the slide-in moves it to 1 and the slide-out method moves it to 2; both record `sx`, `dx` and `startTime`. In `Update`, states 1 and 2 ease `x` with `Utilities.EaseOutQuad` and move to 3 once `elapsed >= dt`, and 3 does nothing. `Done()` is simply `state == 3`. The logic is sound, but the meanings of 0, 1, 2 and 3 exist only in the reader's head.

I'll type the field as `MenuOptionStates` and use `None`, `Enter`, `Exit` and `Done` in place of 0, 1, 2 and 3 at every assignment, in the switch cases and in the `Done()` comparison. Putting comments next to the numbers, or adding private int constants, would also name them, but the field would still accept any integer and the switch would still compile against arbitrary values. A real type stops that. This file does not define the type, so I still need to confirm that `MenuOptionStates` exists elsewhere in the project with exactly these four members. Because the field is private, no other code should read the raw integer, though a quick search for anything relying on it is worthwhile.

The state machine stays the same: Enter and Exit still share one case, the `elapsed` check is unchanged, and None still falls through the switch untouched. A test should check that `Done()` is false after `Init`, still false right after entering or exiting begins, and true once the configured duration has passed. It should also check that `x` ends at `ex` after entering and at `ox` after exiting.